After a user finishes an operation whose option has a satisfaction survey (for example, accepting a recharge), the survey doesn't open over the home page. So the user is never asked, and no answer reaches the server. The survey should appear over the new main page once the operation ends.

Today ShowSurveyForOption checks CachedData.OptionSurveyNavigationView and pushes the survey modally on Application.Current.MainPage straight away. The callers set the new main page first. According to the comment I'm adding, AppNavigationPage.SetMainPage posts that change to the main thread, and building a new PageShell clears the option's survey. So two things race. If the method reads the cache late, the value may already be empty. If it pushes early, the modal lands on the old page, which is about to be replaced.

My fix is to capture the navigation view into a local first, then await Task.Yield so the posted SetMainPage runs, then build the page from the captured value and push it on the current MainPage. I'm not reordering callers or changing how PageShell clears the cache, because that would touch more code.

A UI test should accept a recharge, wait for the rating entry, submit "5", and check that the server received the answer. It should then dismiss the survey and confirm the home tabs are showing. Slower runs probably also need a longer session timeout in the session-expiry test.